The I/O screen view code is meant to build inside the LightRidge PEAdvisor project, but it fails to compile. Some files still import namespaces from libraries the project does not reference, and some still carry old BelreRen names. The views, and the grid-layout persistence they rely on, should build against only what the project really depends on, so they can be compiled and tested again.

This file opens with a long block of using directives. Several of them are probably leftovers that nothing in the body needs: Syncfusion.Diagram, Syncfusion.Grouping.Grid, Syncfusion.Grouping.DragDrop, Valnoria.UserInterface and its RecursiveSplitter, ClientBusinessAccess, BusinessObjects.Services, UIStateManager, ExceptionHandling and Resource.Manager. A using for a namespace that no referenced assembly provides is a compile error on its own, so these lines likely break the build before any real code is checked. I could add assembly references to make them resolve. I won't, because that would pull in dependencies the view does not use.

So I am removing only the directives that are dead. I'm keeping the grid, Globals, BusinessObjects, UserControls, messaging and validator imports, plus the MessageBox alias, since the code may use them. The risk is that a type from a removed namespace is still named somewhere, so I'll rebuild and confirm nothing breaks. The sibling IOScreen and GridUtilities files need the same cleanup, including the move from the BelreRen namespaces to LightRidge. Once it all compiles, a test can save a grid layout through the persistence utility and load it back. It should pin down that column moves, column widths, row heights and panel height are restored, and that a layout saved from the transposed view is not applied to the plain view.